The summary-list forms track whether a save succeeded through a public property named just `i`. Other forms set it, and the save and print handlers branch on it. The name hides what it means, so the insert-versus-update and print logic is hard to follow. It should be renamed to describe what it counts, with no change in behaviour.

Right now this form exposes a public int property `i`. The save routine resets it to 0 before opening the connection and raises it by one after ExecuteNonQuery succeeds. A comment above that increment says it ends at 1 only after a successful insert in this call. A sibling form has its own `i` that decides the insert-versus-update branch in radButton1_Click and whether printsumarry_Click allows printing. Another form sets `kholase.i` from a row value when it loads a saved list. A single-letter public name that carries this much state is easy to confuse with a loop counter, so I'm renaming it to `saveCount`.

This is a rename only. I'm keeping the reset to 0 and the increment of one, not turning the counter into a bool, because the sibling form's checks compare with `>= 1`, `== 0` and `> 0`, and I want the semantics to stay the same. Every reader has to change with it: the sibling form's property, its branch conditions, its increments and doc comments, and the loader that assigns `kholase.i`. Otherwise the build breaks. I also need to look for any other external `.i` accesses. There is no new behaviour to test. A check that save-then-print still works is enough.